The separate test for a start trigger split across two writes repeats the setup of the test just before it. I want that case covered inside the preceding test, on the same parser, so the suite stays compact. It should also confirm that changing the start trigger on a parser that has already produced a message still works.

Right now a standalone test builds a fresh SerialParser, sets StartTrigger to "$GP" and EndTrigger to "\n", writes "noise$G", checks that Parse returns null, then writes "P1,2\n" and expects "$GP1,2\n". The test before it already checks messages split over writes with a parser whose end trigger is probably ">", judging by the "o>" write and the "<two>" result. I will fold the split start-trigger case into the end of that test. I reassign only StartTrigger and leave the existing end trigger in place.

Because the end trigger stays as it is, the second write becomes "P1>" and the expected message becomes "$GP1>". I add a short comment so the reason for the reassignment stays clear. The test now pins down three things: leading noise is discarded, a start trigger cut mid-pattern is not matched early (Parse returns null), and the full message is returned once the rest arrives. It also checks that switching StartTrigger after earlier parses leaves no stale state behind.